In the side-detection helper, the local variable names for the distances from the path's start points to the upper and right limits don't describe what they hold, and one of them is plainly misleading. Rename them so the computation can be read and reviewed correctly, with behaviour left exactly as it is.

The method picks the nearest side by taking four values: minX, minY, and two distances computed as lpy minus the start-point Y and lpx minus the start-point X. Those last two are named dToLx and dToRx. dToLx holds a Y-based distance to the upper limit, yet its name suggests something about a left X. That is what makes the method hard to trust. The result still maps to TopEdge as the fallthrough. I'll rename them to distToTop and distToRight to match the Side they end up choosing.

This is a pure rename. The order of the checks stays the same, with BottomEdge first, then LeftEdge, RightEdge, and TopEdge as the default. So tie-breaking when two values are equal does not change. The exact-equality comparison stays valid for the reason its comment gives: m is one of the same four values. Nothing outside the method refers to these locals, so no other code needs touching. Any existing tests of side selection should still pass as they are.